Blob detection sometimes splits one connected region into several blobs. It fails when a region's labels are joined one after another, for example a shape whose rows each start with a new label and only meet further down. The result is that pixels of the same region get different labels. The full detection then reports several partial blobs with wrong pixel counts instead of one. Both the plain label map and the full blob list should give every pixel of a connected region the same label, however many joins it takes to connect them.

Both labelling passes keep a list, `_indices`, that maps each provisional label to the label it was joined with. When a pixel's left and upper neighbours carry different labels, the code overwrites one entry with a single lookup of the other. In `BlobDetect` this is `_indices[larger] = _indices[smaller]`. In the other routine it is the if/else on `result[x - _size] < result[x - 1]`, which assigns between `_indices[v]` and `_indices[w]`, probably the entries of those two neighbour labels. This is not a root search. If the larger label's entry already pointed somewhere from an earlier join, that link is thrown away. The smaller label's entry may also not be final yet. The existing comment says so: the code relies on later entries already pointing at a final label. In a chain of joins that assumption breaks, and part of the region ends up with a different final label.

I'll add a small `JoinLabels` helper and use it in all three places. It follows both labels up to their roots and points the larger root at the smaller. This keeps every entry pointing at a label no larger than itself. Joining two labels that already share a root just writes the root onto itself, which does no harm. Because of that ordering I don't need path compression or a find during relabelling. A single `ResolveLabels` pass from label 1 upward, run before the final relabelling loop in each routine, sets each entry to its target's entry. That target is already resolved, since it is smaller. Entry 0 is left alone, probably because it is background. The check `result[x - 1] != result[x - _size]` and the choice of which neighbour label the new pixel takes stay as they are.

The existing U-shape test should be extended with a region whose row labels join in sequence. I'll use a 4×3 image with pixels 3, 4, 6, 7, 8, 9, 10 set. The test should check that all of them share label 3's label in `BlobDetect`, and that `BlobDetectFull` returns exactly one blob with a pixel count of 7.